The view code that lays out and animates the login item boxes has become hard to read. One animation helper declares locals it never uses, including a lookup of the main window. The cap on how many items are laid out at first is written as an inline formula that repeats a limit the class already expresses elsewhere. The collection-removal branch uses names like "Pathbox" and "removed" that hide whether they mean a data item or a box. I want this tidied up so the code reads clearly, with no change in behaviour.

FinishedSingle builds a storyboard that moves an element by the given offset. It fetches Application.Current.MainWindow and never uses it, and it copies offset.X and offset.Y into x and y only to pass each once to BuildEasingDoubleKeyFrame. I can drop the window lookup and read offset.X and offset.Y directly. The animation targets, key times and completion handling stay the same, so the animation behaves exactly as before.

In the layout path, when 0.5 / ItemCount falls below MinAnglePercent, Source is cut to ItemsSource.Take((int)Math.Floor(0.5 / MinAnglePercent)). The nearby comment explains the idea: with 0.0625 < 0.07 only the first 7 are placed and AdjustOtherElements pulls in the rest later. That is the same limit MaxItemCount stands for, so I want Take to use MaxItemCount instead of recomputing it inline. Otherwise the two can drift apart if one is edited. I still need to check that MaxItemCount really evaluates to the floored integer of 0.5 / MinAnglePercent and is never rounded up. If it differed by even one, an extra item would be laid out at the first pass, and AdjustOtherElements would later try to bring in an item that is already placed. I am keeping the guard condition itself unchanged.

In the Remove case of the collection-changed handler, the dynamic local named Pathbox is really the removed data item, and removed is the ItemsControl box in Currents. I will rename them removedItem and removedBox. The logic stays the same: set IsToDel on the item through the dynamic binder, find the box whose first child's DataContext is that item, and if one exists, take it out of Currents and root.Children. The null check still matters, because a queued item has no box yet. The comment saying each removed item must expose a settable IsToDel also still applies.

Since this is meant to be behaviour-neutral, tests should pin down three things. First, with enough items to trip the MinAnglePercent guard, the initial layout creates exactly the same number of boxes as before. Second, removing an item that has a box takes that box out of both Currents and the visual tree. Third, removing a queued item with no box only sets IsToDel and does not throw.